The nested evaluation enum in CBSymbol has the cryptic name SEV, which says nothing about what it represents. Anyone reading the glyph code has to look up the enum to learn that it holds position assessments such as equal or White winning. It should get a descriptive name that makes its purpose obvious at every use site.

CBSymbol declares a nested enum called SEV whose members, EV_EQUAL through EV_BLACK_WINS, stand for position assessments. GetStr casts an int to that enum and maps each member to its glyph, such as "=", "+=", "+/-" or "-+", returning an empty string for anything else. Elsewhere, GetEvalGlyphs buckets a numeric evaluation into one of these members and passes it to GetStr as an int. The abbreviation is unclear, so I want to rename the type to PositionEval. I am leaving the member names and their numeric values exactly as they are. Those values are what GetStr switches on after the cast, and integer symbol codes may arrive from outside this class, so only the type name should change.

The rename is purely at the source level. Every qualified reference has to follow it: the cast and case labels inside GetStr, and the local variable and assignments in GetEvalGlyphs. I still need to search the project for any other CBSymbol.SEV usage, because each one will stop compiling. A test should pin down that GetEvalGlyphs returns the same glyphs as before at the threshold boundaries, for example 140, 70, 26, 25, -25, -26, -69, -70, -139 and -140. It should also check that GetStr still returns an empty string for an unknown code.